The enhanced date control's Text getter and paint routine use unclear local names ("zzz", "fonSize") that hide what the values hold. Similar placeholder names appear across the control wrappers. They should read clearly so maintainers can follow the code, and behavior must not change.

The Text getter formats Value with dateFormat, lowercased and with "m" turned back to "M", using Dbasic.CRunner.cul. If formatting throws, it falls back to "?????" and returns that string. The local holding this result is named zzz, which says nothing about it. In the paint code, fonSize is the measured size of the rendered Text, not of the font, so that name misleads anyone reading the vertical-centering math (Height - size.Height) / 2. I'm renaming them to text and textSize.

These are purely local renames, so the format string, culture, fallback text, the x offset of 4, and the centering formula all stay as they are. The sibling wrappers are getting the same treatment (rdo becomes chk for the checkbox, brn becomes rdo for the radio button), so the naming stays consistent. No new test is really needed. An existing check that an invalid date yields "?????" and a valid one formats correctly would confirm that nothing changed.